The project info command no longer builds against the current localization contract: its Turkish and English texts are passed to LocalizedText using argument names that the constructor no longer uses. I want the command to compile again and show exactly the same display name, description and write-failure message in both languages. An import the file does not use should also go, so that nothing ties the command to the events contract for no reason.

Today the command builds its DisplayName, Description and the ExecutionResult.Fail message with named arguments, tr: and en:. Named arguments bind by parameter name, so when LocalizedText's constructor parameters became Tr and En (probably because it is now a positional record, given calls like new("Tamam", "OK") and title.Get(language) elsewhere), these call sites break. The only fix needed here is to rename the arguments to Tr: and En:. I could switch to positional arguments, as UiStrings does. But these strings are long, and naming each one makes it obvious which text is Turkish and which is English. That guards against a silent swap, which the compiler would not catch. Adding a lowercase overload to LocalizedText would only leave two spellings of the same thing, so I won't do that. The text content stays exactly the same, including the failure message, whose wording depends on identity fields being written before location and zoning. That ordering comment stays valid, and I won't touch the write order.

The using for GalveTec.Contracts.Events looks unused in this file. I will drop it and let the compiler confirm that nothing here relied on it. Other files that call LocalizedText with named arguments probably need the same rename, so I will check them across the solution. For a test, a clean build is the main signal. Beyond that, a small check that DisplayName and the failure message return the expected Turkish and English strings from Get would pin down that no argument was swapped.